When the media bin list control is unlinked from its service by setting MediaBinService to null, the old clip rows stay on screen. A right-click on the empty list also fails to open the control's context menu. An unlinked list should show no rows and should still offer its menu.

Today AsyncUpdateBinSelection does nothing at all when BinClips is null. So a rebuild queued through NeedUpdateListViewItems never runs after the bin goes away, and the stale rows remain. I want the idle pass to run whenever a rebuild is pending, even without a bin, so that the rebuild clears the rows. Widening the guard exposes the queued clip IDs and AsynNextCaretID. Both are looked up through BinClips.FindByGID and would then hit a null bin. Treating a missing bin as "clip not found" drops them, as the queue logic already does for vanished clips.

The right-click path has a second problem. When the hit test finds no item, it writes MediaClipBin.CaretClip, which probably fails when no bin is linked, so the menu never opens. I'll set the control's own CaretClip instead. I still need to check how that property behaves without a bin. The test should select a row so that work is queued, unlink the service, and let the idle pass run. It should then assert that the list is empty and that one right MouseDown raises ContextMenu exactly once.